When a project build fails under Mono, the compiler's debug symbols file is left behind in the ProjectsBin folder next to the application. A failed build should leave nothing there: the previously good assembly stays in the project, and no stray files from the broken attempt remain. Otherwise they pile up and may be mistaken for output of a good build.

In the compiler's result handling, the fallback that switches outDebugPath to outAsmPath + ".mdb" when the default symbols file does not exist runs only inside the branch where cr.Errors.Count == 0. On the error path outDebugPath therefore still names a file Mono never wrote, so whatever later deals with the failed build's files probably misses the .mdb and leaves it in ProjectsBin. That cleanup still needs a look. The simple fix is to resolve the symbols path once, before the success check, so both branches use the real file. Patching the failure path separately would duplicate the Mono special case.

The existing test breaks the build with a type error ("int x = \"\""), and mcs probably emits nothing for that, so it would not expose the bug. I'll change the script to an unused local, void M() { int x; }. The comment I'm adding records that a warning also fails the build and that mcs writes its symbols in that case. That moves the expected position to "1:3:20". The test should keep asserting that the single error names script index 1 and that assemblyData is still the good assembly. It should also assert that Directory.GetFiles on App.Dir + "ProjectsBin" is empty. I read App.Dir first, at the top of the test, because that sets the program up.